Several controls and handlers on the main form and the Create Patient Record form still carry designer default names such as radioButton1, radioButton2, button1_Click and tabPage1. These names say nothing about what the controls do. That makes the code-behind hard to read and the tests that look up controls by name hard to follow. Each control and handler should have a name that reflects its role.

In this file the code-behind hides two radio buttons when a patient other than index 0 is chosen and shows them again in a nested else branch within that same block. By the tests, radioButton1 sorts the grids newest first and radioButton2 sorts them oldest first, so I am calling them rbNewestFirst and rbOldestFirst. The close handler button1_Click ends the whole application, so it becomes btnClose_Click. The same applies in the designer: the tab pages tabPage1 to tabPage3 become PatientData, DoctorData and EndocrinologistData, and btnUpdate's handler becomes btnUpdate_Click. In CreatePatientRecord, button1 and button2 become btnCancel and btnClose, and PatientData1 to 3 get the same three tab names.

This is a rename only, so behaviour must not change. Every field declaration, each `+=` event wiring and the Name property strings have to move together. I still need to check that the designer's Name assignments match the new names. The existing sort-order test finds the radio buttons with Get<RadioButton> by name, so it has to use the new names. It should still pin down that the oldest-first button gives ascending dates and the newest-first button gives descending dates in both BGGridView and BPGridView.